When an entity is attached to a parent and falls into the same group as an existing attachment, the stack collection should keep the existing stack object and grow it, not replace it. UI code holds references to stacks, and a replaced object leaves those references stale. This behaviour needs a regression test.

EntityStacks watches a parent entity and uses an IEntityGrouper to sort the parent's children into stacks. The risk is that when a child is added, the stacks are rebuilt from scratch. Anyone still holding an earlier stack would then see an orphaned object whose Count never changes. Only a test file changes here, so I am pinning down the expected identity behaviour rather than changing EntityStacks itself. Whether the current implementation already preserves identity still needs a look when the test runs.

For the test I need a controllable grouper. A small nested ByKind class maps each EntityComponent to a string kind and groups with LINQ GroupBy. That beats depending on real attribute-based grouping, because it keeps the test independent of how attributes are read. The test creates a parent, attaches one "shield" child and captures Stacks[0] with Count 1. It then attaches a second "shield" child. It asserts there is still exactly one stack, that it is the same instance (Assert.Same), and that its Count is now 2. Checking both identity and count catches both a rebuild and a stale count.